The controller code no longer builds against the plotting display's axis naming. It still refers to axes by older names such as `PlotAxis.Primary`, while the display now names its axes by position: left, right and bottom. The x-axis range controls need to follow that scheme so the project compiles again. Text-box entry of x min/max, zoom from markers, and "show full x range" should behave exactly as before. Matching the other controllers and the display wrapper also keeps one vocabulary for axes in the code, so nobody has to translate between naming schemes.

The x-axis range controller takes every display range it works with from the primary plot axis. `UpdateDisplayRange` pushes the new range to that axis and redraws. The refresh path reads the current range to fill the min and max boxes. `DisplayFullXAxisRange` combines the full x span with the current y span. The marker zoom takes the two marker positions as the new x bounds. The two text-box handlers clamp what the user types against the full range before applying it. All of these call `GetDisplayRange`, `GetFullDisplayRange` or `SetDisplayRange` with `PlotAxis.Primary`.

The cause is that the axis enum now uses positional names. The wrapper around the plot handles `PlotAxis.Left`, `PlotAxis.Right` and `PlotAxis.Bottom`, and the y-axis controller and the unit-update code are moving to the same names. `Primary` is the left y axis in that scheme, so every use of it here becomes `Left`. The same sweep renames some related enum values in other files, such as the power mode and display view.

I considered using `Bottom` for these calls, since this controller is about the x axis and the x-range button code elsewhere reads its range from `Bottom`. I'm not doing that. The comment in `UpdateDisplayRange` says only the primary axis range is set, and that the caller builds the whole range, x and y together. The y bounds that are carried along come from a `DisplayRange` read from the same axis that is written. If I read from `Bottom` and wrote to `Left`, the carried y values could come from a different axis than the one being written. That would be a change in behaviour, and the task is only a rename. So the mapping is strictly `Primary` to `Left`, and the logic stays as it is.

The edge-case logic keeps its exact conditions. A typed minimum is applied only when it is strictly below the current `XMax`. It is then raised to at least the full range's `XMin`, and the display changes only if the result differs from the current `XMin`. A typed maximum is applied only when it is strictly above the current `XMin`. It is capped at the full range's `XMax`. Typed values still pass through `ScaleValueToCurrentPrefixOrder` before any comparison. The lost-focus handlers still re-read the current range to restore the boxes. The early return in input mode is untouched. None of these conditions depend on the axis name, but I'll reread each one after the edit to make sure nothing moved.

Other places have to change with this. Any remaining `Primary`, `Secondary`, `Y1`, `Y2`, `X`, `X1` or `XAxis` references in other controllers and helpers must be renamed, or the build stays broken. The display wrapper's `GetDisplayedUnit` and `EnableAutoZoomY` switches need the new names as well. I also need to check how the wrapper's `GetDisplayRange` treats `Left`, and confirm it returns the same combined range that `Primary` used to. I haven't verified that yet.

A test should use a fake display that records which axis each call receives. It should assert that this controller asks for and sets `Left` everywhere. It should check that `DisplayFullXAxisRange` produces the full range's XMin/XMax with the current YMin/YMax, and that the marker zoom orders the two marker positions with min and max. For the text boxes, a minimum at or above the current XMax, or a maximum at or below the current XMin, must leave the display unchanged. Out-of-range values must be clamped to the full range.